This licence class no longer builds against the reworked licence code. The base class now asks every licence type whether a user already holds a licence, and the crypto helpers moved out of the LicProtector utilities. It needs to compile and answer consistently again.

This class answers CheckUserLicense with a plain true, and it imports Com.JalteRix.Util.LicProtector.Utils for its helpers. The licence code is being reworked. LicCode probably gains an ExistUserLicense member that each subclass must supply, as the test's TestLicCode does. The crypto helpers now live in Com.JalteRix.Util.Windows.Crypto, so the old using probably no longer resolves.

I implement ExistUserLicense with the same answer this class already gives for CheckUserLicense. That keeps the two questions consistent for this licence type and needs no per-user state.

For the import, I use an alias, Crypto = Com.JalteRix.Util.Windows.Crypto, rather than a plain using of the namespace. That way references stay qualified as Crypto.something, and the names don't clash with anything else imported from Util.Windows. I still need to check that every helper this file uses exists under the new namespace.

A test should pin down that this class compiles against the new LicCode. It should also check that both user checks return true for any username.